Determinants come out as Infinity or NaN for some ordinary matrices. This happens when a diagonal entry turns zero partway through elimination even though a row below still has a nonzero value in that column. For example, |1,1,0;1,1,1;0,1,1| should give -1. The odd-value counts over a whole matrix, a row or a column are also wrong: a negative odd entry subtracts one instead of counting as one. Both results should be correct.

The determinant routine first makes the diagonal nonzero by adding lower rows, then runs forward elimination without pivoting and divides by DD[k,k]. That earlier pass only helps before elimination starts. A pivot that becomes 0 during elimination is divided by anyway, so later rows fill with Infinity or NaN. For |1,1,0;1,1,1;0,1,1|, the second pivot cancels to 0 while the row below still has a 1 there. My fix is to repeat the same trick at each step k. While DD[k,k] is 0, I look through rows j below k and add the first one with a nonzero DD[j,k] into row k, from column k to C. Columns before k are already 0 in those rows, so nothing to the left is disturbed. Adding a row keeps the determinant unchanged, whereas a swap would flip the sign and need tracking. If no lower row has a nonzero entry, the pivot stays 0. The elimination loop only acts on rows with DD[i,k] != 0, so nothing is divided. A test should pin both "-2" for |1,2;3,4| and "-1" for the 3×3 case.

The odd counters add d % 2. In C# that is negative for negative operands, so -3 adds -1. Wrapping the remainder in Math.Abs makes odd negatives count as 1 in the whole-matrix, row and column versions. Non-integers still add their fractional remainder, and I need to update the comments to say so.